The empty per-perspective float dictionary passed to LayerData has a different, misleading name in each fenestration element factory: perspectives, orientationCodes, dict, layersDepth, layerSurroundings. Readers cannot tell what it represents. All factories should use one consistent name that states its meaning.

In the glazing bead factory, the dictionary keyed by SectionPerspective is called perspectives. It is created empty and passed straight into LayerData next to zLateOffset, so the elements get no per-perspective values. The sibling factories build the same empty map under other names: orientationCodes, dict, layersDepth, layerSurroundings. None of these names fits a map from perspective to float in a layer context. "perspectives" sounds like a list of views, and "orientationCodes" suggests codes, not depths. The role seems to be an optional override of the depth span for each perspective. That is probably what LayerData does with its second argument, though I should check that parameter's name before I settle on the wording.

I'll rename the variable to depthSpanOverride in this factory and in the sash, symbol, base profile and reference construction factories, all at once, so the whole family reads the same. I'm not changing LayerData's signature or filling the map. This is a pure rename: every element still gets an empty map, and the colour map and offsets stay untouched. No behaviour changes, so the existing tests need to keep passing and nothing new has to be pinned down.